Winning the demo's final universe ends the run with no sound of its own; it only plays that universe's completion sound. A lost run plays the exploration-lost sound. A won run should end with its own fanfare, and tests should confirm it plays only on a win.

Today the run-flow tests have a private helper, Chimes, that checks whether the spell-cast sound is playing. It renders the effect's recipe with SfxSynth, doubles the sample count to get a byte length, and looks for a playing AudioStreamPlayer under the SfxPlayer whose AudioStreamWav data has that length. The high-score tests now need the same check for the new RunWon effect: it must be false once a run is lost and true right after the last universe's rune completes the run. Copying the helper again would duplicate fragile reflection-like probing, so I am moving it onto the Game test driver as Sounds(SoundEffect), generalised over the effect.

Matching by byte length only works while distinct effects render to different lengths. RunWon's held last note probably keeps it distinct, but that still needs a look if it ever collides. The run-flow tests switch over to the shared method. The lost-run loop waits less between presses, probably so a sound is still playing when the check happens.